Android API-level checks across the app cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 27 and 33. The numbers are hard to read and easy to get wrong. The checks should compare against the named Android version codes while keeping behaviour exactly the same.

In EmiLockActivity, the lock-screen setup calls SetShowWhenLocked and SetTurnScreenOn only when the cast SDK level is at least 27. RegisterClearReceiver uses the NotExported overload of RegisterReceiver only at 33 and above. Both values are bare numbers, and a reader has to already know that 27 means 8.1 and 33 means 13. I want to compare the BuildVersionCodes enum directly: OMr1 for 27 and Tiramisu for 33. The enum's values are the API levels, so each threshold stays where it was, and >= still includes the boundary level itself. An enum-to-enum comparison needs no cast, which is why I prefer it over just naming an int constant.

The same pattern appears in MainActivity (27), KeepAliveAlarmScheduler (which already casts both sides against M), EmiReminderReceiver (<26, so O) and SimStateReporter (<23, so M). These should all change together for consistency. The remaining files probably need a search for further (int) casts of SdkInt. Nothing about runtime behaviour should differ. If tests exist, they should confirm that each gate still switches at the same level, including the exact boundary.